The screen test classes, ModelDataViewTests and ScreenJobsTests, each repeat the same setup and teardown. Each builds its own temporary library, points the data classes at its Data folder, runs a timer that answers and counts message boxes, and deletes the library afterwards. The copies have already drifted apart. The model data tests should share one common fixture with the other screen tests, so the two cannot diverge and new screen tests get the behaviour for free.

Right now ModelDataViewTests implements IDisposable on its own. Its constructor creates a GUID-named library under the temp path and sets MComponent.DataFodlerPath to the library's Data folder. A WinForms Timer ticks every 100 ms and answers any open form named "MessageBoxForm" with OK, incrementing Messages. Dispose stops the timer, releases the OleDb pool and deletes the folder. ScreenJobsTests holds nearly the same code, but it also has a configurable Answer and a DialogJobs dictionary that runs a job once on a matching dialog after it becomes enabled. I'm moving the richer version into a MustInherit ScreenTests base next to the shared test module, so the model data tests also gain Answer and DialogJobs. A plain helper object would have been another option, but WithEvents Timer handling and the IDisposable contract sit more naturally in a base class.

The folder name now comes from Me.GetType().Name, so each test class still gets its own prefix. The base constructor runs before the derived one, which means SetResourceManager still runs after the library exists. ModelDataViewTests only needs to inherit, and its remaining references to Messages and LibraryFolder have to resolve against the protected members. The tests should confirm that message counts still work and that the folder is deleted on dispose.